Searching in the till and shop selection lists only finds entries whose text begins with what the user types, so a till or shop cannot be found by a fragment from the middle of its name. Users need a consistent, forgiving "like" search here, matching how the other admin search fields are meant to behave.

Both dbclbTills and dbclbShops have ShowSearchEdit turned on, and their SearchMode is set to DbSearchMode.StartsWith. That prefix mode is why typing part of a name only hits entries that begin with it. The other admin forms are being moved to DbSearchMode.Like. That includes fields previously on StartsWith, ContainsWord, ExactMatchContains and a grid column on DoesNotContain. So this form should follow suit and not keep its own variant. I only set the SearchMode property on these two list boxes. Nullable, ShowSearchEdit, location, size and tab order stay exactly as they are.

I am not adding a new mode or changing how StartsWith works, since other controls may still depend on it. How Like builds its pattern, meaning whether it wraps the input in wildcards and how it escapes characters such as % or _, still needs a look in the search component. A test should type a fragment from the middle of a shop or till name and confirm the entry is found. It should also check that a prefix still matches, and that clearing the box restores the full list.